Several register additions in these routines are written as `(uint)(reg + k)`. Here the register is a `uint` and `k` is a non-negative literal or zero, so the expression is already a `uint` and the cast does nothing. Examples are `c.A0 = (uint)(c.S1 + 0)`, `c.A0 = (uint)(c.A0 + 17152)` and `c.A3 = (uint)(c.A3 + 1)`. The extra casts make the listings harder to scan against the instruction comments above them. I want these statements in their plain form, with exactly the same behaviour. The casts that really are needed must stay.

Each instruction comment here is followed by one C# statement, except that a `jal` is followed by two. For `addiu` with a source register other than `$zero`, and for `addu` with `$zero` as the second operand, the statement wraps the sum in `(uint)(...)`. That holds whether the immediate is 0, a small positive value like 4 or 92, or a larger one like 17152 or 17244. The same happens in `addu $s0, $a0, $zero`, which becomes `(uint)(c.A0 + 0)`, and in the loop counters `c.A3 + 1` and `c.A0 + 4`.

In C#, a non-negative `int` constant converts implicitly to `uint`. So `c.A0 + 17152` is a `uint + uint` addition and already has type `uint`. The outer cast changes neither the type nor the value. It is noise that makes these lines look different from neighbouring ones that need no conversion.

Three nearby forms must not be touched. `c.S1 = (uint)(c.S1 + (-0x34f4))` adds a negative `int` constant to a `uint`. C# promotes both operands to `long`, so that cast is what brings the result back to 32 bits. Removing it would not compile, and it stays. Additions whose source is `$zero`, such as `(uint)(0 + 0)` and `(uint)((0 + 0x100))`, are built from `int` constants. `slti`, `and` and the `lhu` reads go through other paths. Whatever produces these `addiu`/`addu` statements probably needs a rule that checks two things: the source register is not `$zero`, and the immediate is non-negative. Only then should it drop the cast. Since other files change as well, I still need to check which of them carry the same pattern, and whether the emitting side needs this condition too.

I considered removing the cast from every `addiu`, but the negative-immediate case rules that out. Rewriting negative immediates as `c.S1 - 0x34f4`, or as an unchecked `uint` constant, would also be neater. That changes how those statements read, though, and goes beyond dropping a no-op, so I leave it for another time. Keeping the rule narrow means every changed line has the same meaning as before.

On edge cases: wraparound is unchanged. The addition was always a `uint` addition, so `0xFFFFFFFF + 1` wraps to 0 in an unchecked context before and after. If the project ever built with checked arithmetic, both forms would overflow in the same way, because the cast was never the operation doing the work. The zero immediate, as in `c.S1 + 0` and `c.S0 + 0`, is just a copy, and it stays written as an addition so it still matches the instruction comment. The `slti` bound of 0x200 and the branch targets do not change.

A test should first check that everything compiles. Then it should compare register state after running one of these routines, for example the loop with `c.A3 + 1` and `c.A0 + 4`, against a recorded result from before the change. A small unit check could also assert that an `addiu` with a negative immediate still produces a `uint` with the expected wrapped value. That pins down that the cast is removed only where it is redundant.